The report pages in the ePayroll web project pull in a lot of using directives for namespaces they never touch, for example ReportEngine, AmplPayroll, the eSubmission namespaces and the Crypto libraries. This clutters the files, hides their real dependencies and ties them to assemblies they don't need. Only the imports the code actually uses should remain.

This code-behind file imports namespaces it does not use. Those are Lorrerex.eSolution.ePayroll.ReportEngine, AmplPayroll, the BO.eSubmission and Core.eSubmission namespaces, Core.ClientServices, the Crypto alias that points into it, and CryptoEncryLib.Crypto. The same pattern shows up across the ReportFlex files. Each stale import makes a dependency look real when it isn't, and a couple of them, ReportEngine and the Crypto alias, are names that could clash with types or aliases used elsewhere. One sibling file, for instance, aliases ReportEngine to Adapters.ReportEngine.

I am only deleting directives and changing no logic. Before each removal I still need to check that no type in this file resolves through that namespace or alias. If one does, removing the directive makes the build fail or, worse, binds the name to a different type. Cleaning up all the report files together keeps the work in one sweep. The test is a clean build with no new errors or ambiguity warnings, and the report pages should render and export exactly as they did before.